Several private helper methods in this client class hold their result in a local called `num`, whatever the value stands for. In `PismenaNaCislo` it is the digit value of a character, in `Uroven_num` and `Uroven_num_z_atribut` it is a level number, and in `VratPoradi` it is an ordering position. The name says nothing about the meaning, and the rest of the class uses Czech identifiers, so the code is harder to read and review than it needs to be. Each of these locals should get a name that says what it holds. Behaviour must not change.

Right now four methods follow one pattern. Each declares a `short num` with a default value, sets it in a switch or a search loop, and returns it. `PismenaNaCislo` starts it at 0 and maps "0"–"9" and "A"–"Z" to 0–35 through a long switch. `Uroven_num` starts it at -1, searches `m_ocfu_set` by `UrovenDos`, and if it is still -1 searches again by `Atribut`. `VratPoradi` starts it at 0 and takes `Poradi` from `m_ocfu_setAll` where `UrovenNum` matches. `Uroven_num_z_atribut` starts it at 0, searches `m_ocfu_setAll` by `Atribut`, and if it is still 0 either recurses with the uppercased attribute or goes into the else branch.

Nothing is broken. The only problem is that `num` is a generic name that makes the reader work out what the number means. The methods already have descriptive Czech names and parameters like `pismeno` and `uroven_DOS`, so the locals should match. I'll use `cislo` in `PismenaNaCislo`, which fits the method's own name. The two level lookups get `urovenNum`, which matches the `UrovenNum` property they read. `VratPoradi` gets `poradi`, after the `Poradi` property and the method name.

One trap is in `VratPoradi`. Its parameter is already called `urovenNum`, so I can't reuse that name for the local there, and `poradi` is the accurate name anyway. In `Uroven_num` and `Uroven_num_z_atribut` the parameters are `uroven_DOS` and `atribut`, so `urovenNum` as a local doesn't collide with them. It also doesn't collide with the `UrovenNum` property, because C# is case-sensitive and the property is always reached through an indexer. I considered more cleanup: a dictionary or arithmetic in place of the 36-case switch, LINQ in place of the loops, dropping the redundant `(short) (int)` casts. I'm not doing any of it. The task is readability with no change in behaviour, and even small rewrites of the fallback logic, such as the -1 and 0 sentinels or the recursion on case, could change results for edge inputs.

The edge cases to keep exactly as they are: `PismenaNaCislo` returns 0 for unknown strings, including lowercase letters, because the default is 0 and no case matches. `Uroven_num` returns -1 when neither search matches. `VratPoradi` returns 0 when nothing matches. `Uroven_num_z_atribut` still uses 0 as its "not found" signal, which triggers the uppercase retry only for strings that are all lowercase and not already uppercase. Renaming keeps every initial value, comparison and return path the same, so these all stay as they are.

Nothing outside these methods has to change. The locals are private to each method, the method signatures stay the same, and no other file is touched. The unchanged `UlozEkovsax` and the methods around these don't refer to the locals.

Since this is a rename, the compiler checks most of it. A test would mainly guard against later regressions: `PismenaNaCislo` mapping "0" to 0, "9" to 9, "A" to 10 and "Z" to 35, and an unknown or lowercase input to 0. For the level lookups, a test would check that `Uroven_num` gives -1 for an unknown value and finds a match through `Atribut` when `UrovenDos` doesn't match. It would also check that `Uroven_num_z_atribut` resolves a lowercase attribute through its uppercase entry. These are private, so they probably need to be tested through whatever public path calls them.